Hub tutorials can start at the wrong moment: the packs tutorial and the workshop tutorials can begin while another scene is still loading or sits on top of the hub. Tutorials should only begin when the hub scene is the topmost loaded scene and nothing is pending.

Right now Next's first guard only bails out when hub.currentSection is null. The check that the last loaded scene is Hub.SCENE comes after the PackTutorial attempt and the NextInWorkshop branch, so those two paths run even when another scene is on top. Nothing looks at scenes that are still loading. A ScenePromise child under scenes probably means a load is in flight. In that case I want to set check = true and return, so the controller tries again later instead of giving up on the tutorial. Then I move the top-scene lookup up into the first guard, so every branch is covered by it.

I am not adding separate guards inside each branch, because one early guard keeps the order simple. The using UnityEngine removal in the sibling tutorial file is just cleanup. A test should pin three things. First, with a ScenePromise present, no tutorial begins and check is set. Second, with a non-hub scene on top, neither PackTutorial nor a workshop tutorial begins. Third, with the hub on top, the previous behavior holds.